Both shipping-address edit pages, mobile and desktop, track add versus edit in a public field called operationType. The name is vague and hides what the 0/1 value means. It should have a name that says it tells adding from editing, the same on both pages, with no change in behaviour.

Today each page's code-behind holds a public int, operationType, which starts at 0. It is set to 1 when RID, read from the query string, is not -1. On the first load, 0 fills the name, mobile number and address from the member's basic info. A value of 1 loads the shipping address by RID and checks that it exists and belongs to the current member. The desktop page documents 0 as add and 1 as edit, but the field name itself says nothing about that. I'm renaming it to editMode on both pages and keeping the int and the 0/1 values.

I'm choosing a plain rename over a bool or an enum. Because the field is public, the matching .aspx markup probably reads it for titles or buttons. A rename keeps any numeric comparisons there valid, and I still need to check and update every reference in markup. To test it, open each page without rid and confirm the member's details are prefilled. Then open it with a valid rid and confirm the stored address loads. Finally, confirm the page still renders with nothing left pointing at the old name.